Several accounts-link tests each copy the same block. The block puts the ACCESS link's settings into the global settings row, runs the posting steps, and restores the old values afterwards. Keep that setup and restore in one shared place so the tests stay short and cannot drift apart.

Each test that posts to the ACCESS ledger builds the same settings array today: AccountsAppCode, AccessNominalCode, AccessVATCode and AccessZeroVATCode. It remembers the old values from Setting.Global.DataTable.Rows[0], writes the new ones, does its work in a try, and writes the kept values back in a finally. That logic sits in three places. If one copy changes a value or a name, the tests start testing different setups without anyone noticing.

I am moving it into a static helper in the shared test helpers, next to Field. The helper takes an Action and leaves the try/finally unchanged. I chose a delegate over an IDisposable scope because each test already has a single contiguous block to wrap, and the lambda can still assign to captured locals such as messages and amounts. The restore has to run even when an assertion inside the body throws, so the finally stays. Only the even indexes of the kept array are used, as before. The settings row must end up exactly as it was before the body ran.